The Product Wrapper page's licence summary returns a service-local summary type whose JSON shape is not what the page reads. The summary should use the page's shared summary model, so the page sees the fields it expects, including the component list under "WebComponents".

Right now the summary handler builds a LicenceSummary from the service's own Deploy namespace. The page reads the shared Data model from Sellevan.Chome.Deploy, and that model serializes ProductWebComponents under the name "WebComponents". I could rename properties on LicenceSummary to match, but that would keep two models that drift apart. Building Data directly, with the same initializer values, is simpler. So I switch the using to Sellevan.Chome.Deploy and bring in Sellevan.Cws, which the CWS-side code here probably needs. Any other code still relying on LicenceSummary needs a look.

The field values should not change, and ProductData stays null until a version fetch succeeds. Data's constructor sets ProductWebComponents, so it starts out non-null. A test over HTTP should pin Iset, ProductId, LoadedVersion, WebComponents.ComponentList[0].Id and a null ProductData in the summary's "data" object.